The monthly product sales report gives wrong sale amounts when I filter it, for example by item code. A bill's discount should be shared over every line of that bill, and a filtered line should keep the same share it has in the unfiltered report. Today the filter seems to change how the bill discount is spread, so a product's figures differ between the filtered and unfiltered views. Filtered results must match the unfiltered ones for the same lines.

Right now the user conditions collected in _where go into whereCustom with a leading " and ". That fragment is appended to the where clause of the first CTE, sale_return_data, which pulls lines from ic_trans_detail. Everything later in the query works only on that already-filtered set. This includes detail_data_row_amount, which picks max(line) per doc_no as last_row, and data_discount, which computes each line's ratio and its share of discount_billing. The ratio itself uses bill_total_value from ic_trans, so it does not change. But last_row does: with a product filter, the bill's "last line" becomes whichever matching line has the highest number. The later discount logic probably treats the last line differently, likely giving it the rounding remainder. So a filtered line can end up with a different extra_discount than it has in the full report.

The fix is to build the CTEs from all lines with trans_flag 44 (or 44 and 48) and last_status = 0. The filter then applies only in the final select over ic_trans_detail_and_discount. That select has no where clause of its own, so whereCustom must start with " where " instead of " and ". I still need to check that every column the filters can reference is exposed by ic_trans_detail_and_discount, since they are no longer evaluated against ic_trans_detail directly. The test should set the item code filter to "A" and confirm that row A shows the same quantity and amount figures it would get from the whole-bill discount split.